Exporting with the RD tool can leave the user's Tekla work plane switched to global when the export stops early, for example when a typed offset is not a whole number or when no objects are selected. A rotation that is not a number skews the exported plane instead of leaving it unrotated. After one rejected typed offset, an export using the project offsets is refused. Each export should be independent and should always give the user back their own plane.

In btnExport_Click the current plane is saved in a local TP_original inside the try, and then the global plane is set. When a typed offset fails to parse, the method returns at once, and the catch block (which also handles the "nothing selected" case) never sets the saved plane back, so the user is left on the global plane. I move TP_original above the try so the catch can see it. Both exits then restore it and call CommitChanges; in the catch I do this only when it is not null, since the failure could come before it is read. There is a second bug. The correctOffset flags are only set in the typed-offset branch. When the project-property branch runs, it keeps whatever a failed typed attempt left there, so it returns early for no reason. Setting all three flags true in that branch is simpler and more honest than relying on Form1_Load to have set them.

The fallback for the rotation sets konS to 1 along with konC 1. That gives sine and cosine both equal to 1, which is no rotation at all and skews the axes. It should be konS 0 and konC 1, an identity turn. The tests need to check three things. A rotation of "abc" gives axes 1 0 0 / 0 1 0. A rejected offset followed by the project-offset checkbox still exports with the project offsets. After the no-objects error, the stored work plane is unchanged.